The Mobile Settings prompt group in the startup prompt editor is laid out wrongly. The list has four rows, but the second row is a dead placeholder that cannot be edited, and the stored lines are shifted past it. The group should show exactly its three prompts, one per row, in order, so that every row can be edited.

Today the prompt table gives ZAC.ENUM_PROMPT.Mobile_CELLtings (group 15) a row count of 4. When the list is filled, every stored line after the first is pushed down one row, so stored line i lands on row i + 1 and row 1 is left empty. A comment in that loop says the click handler also stops row 1 from being edited. The result is a second list row that holds nothing. I fix this by setting the count to 3 and dropping the special case, so group 15 maps rows to lines one-to-one like every other group. That is simpler than keeping the gap and patching around it.

The click handler still blocks row 1 for group 15, and that check now needs a look. Left as is, it would lock a real prompt, so it should probably go. I should also check that the stored data holds three entries for this group and that saving reads the rows the same way. A test should select node "15" in tvwPrompt and assert that lvwPrompt has three items. It should ideally also check that the second row can be edited.